The watermark-mask helper has a stray double semicolon on the line that declares the temporary `add` Mat. It compiles, but it is noise that analyzers flag as an empty statement. It should read cleanly, as part of a wider tidy-up of naming and small leftovers across the project.

The helper dilates the binarized text region and builds a full-size `mask` of zeros. It slices out `maskROI` for the text rectangle, adds `roi` and `maskROI` into a temporary `add` with Cv2.Add, and writes that back into `mask` at the same rectangle. The declaration `using Mat add = new Mat(); ;` carries a trailing empty statement. It does nothing at runtime, but it reads like a typo and trips style warnings. Dropping the extra semicolon is the whole fix, and the `using` declaration and disposal of `add` stay as they are.

There is no behaviour to test here. Building the project and confirming that the mask output is unchanged is enough. The other files in the same cleanup rename `scal`, `path1`, `ph` and `Center`, remove an unused `result` and simplify two redundant casts. So this file needs nothing beyond the semicolon.